Joining a tournament from the tournament info screen starts it even when the player's credits are below the entry cost, which can leave them with a negative balance. It also charges the entry cost again when a tournament is already in progress. Players without enough credits should see the not-enough-credits panel instead, and resuming should not deduct credits twice.

Both join handlers in CTournamentInfo do the same work. They play the click sound and compute m_Credits minus m_EntryCost. They set IsTournamentActive in ObscuredPrefs and save. They call UserManager.Instance.SaveUserStates with the reduced amount and load LoadingAssetBundleScene. Nothing compares m_Credits to m_EntryCost first, so a short balance still goes through and the result can be negative. The deduction also runs every time, including when the player re-enters a tournament they already joined. I'll add a guard at the top of each handler, after the click sound. It shows NotEnoughCreditPanel and returns when m_Credits is below m_EntryCost, so an exact balance can still join.

For the double charge, I'll save the reduced credits only when UserManager.Instance.GetCurrentTournament().m_ID is null. That assumes GetCurrentTournament never returns null, which I still need to confirm. The two handlers stay duplicated, matching the current structure. Tests should cover three cases: below cost shows the panel and leaves credits and prefs untouched; exact cost reaches zero; an existing tournament ID loads the scene without deducting.